The test host always installs the same set of mods, and every reset writes Jewelcrafting's WisplightGem setting, so the harness cannot run a test suite that installs a different set of plugins. I want to test another build of the plugin, with Jotunn and without Jewelcrafting, using the same host. Tests that have no use for the gem should be able to reset without passing a gem flag.

Right now the Host static constructor calls Chainloader.Load with a hard-coded list: WisplightUpgrades, Jewelcrafting, ConditionalConfigSync and ZenUI. Reset(bool gemMode) then always calls Set on Jewelcrafting.Jewelcrafting.GUID to switch WisplightGem on or off. Both steps bind the host to Jewelcrafting. That reference to the Jewelcrafting type also means the test assembly has to compile against it, and a suite that installs WisplightUpgrades101 and Jotunn has no Jewelcrafting at all. I could add a parameter or a branch, but the static constructor runs once per process and takes no arguments. So I will make Host partial and have each test project supply its own Installed array, which Chainloader.Load reads.

Reset then has to cope with Jewelcrafting being absent. It should set WisplightGem only when Chainloader.PluginInfos contains the Jewelcrafting GUID. I will write that GUID as a string literal, because keeping the type reference would stop the assembly compiling where the plugin isn't referenced. I will also give gemMode a default of false, so the new tests can call Host.Reset() on its own. The existing suite keeps its four mods through its own partial file. A test for the new setup should confirm that Reset succeeds with no Jewelcrafting installed and that the Jotunn-bound config is written.